The score graph script is hard to follow. Its timestamp-label and graph-node code uses generic local names such as num, num2, num3, num4, text, gameObject and component, along with explicit float casts that add nothing. Anyone changing how the timeline labels or node positions are computed has to work out what each value means first. I'd like the code to read clearly and state its intent: the time step between labels, minutes and seconds, the created node, and the fraction of the song elapsed. On-screen results must stay exactly as they are: the same label text and the same node and multiplier-line positions.

Right now grabAllData takes the last timestamp from GlobalVariables.gameplay_allnotescores and divides it by 14 to get a step. It then fills 15 label children of alltimestamps with "minutes:seconds" strings, padding seconds below 10 with a leading zero. After that it sets nodespacing and nodevspacing from panelwidth and panelheight. createGraphNode instantiates graphnode under graphpanel, clamps score into the 50–100 range, and places the node and the matching multline point using timestamp / lasttimestamp scaled by the panel size. All of this works. The problem is that every intermediate value has a meaningless name, so the arithmetic can't be checked at a glance.

My plan is to rename each local for what it holds: interval for the step, seconds, minutes, secondsinminute and secondstext in the label loop, and node, noderect and timefraction in createGraphNode. I won't split the code into helper methods or restructure the loop. That would widen the change beyond readability, and the logic is already short.

The one real hazard is the cast cleanup. Multiplying i by a float, dividing seconds by 60f, and multiplying timefraction by panelwidth all promote to float on their own, so those casts can go. panelheight / 100f is probably an int divided by a float, so it also stays floating-point without the cast. panelwidth / count is different. Both operands are probably integers, so I must keep the float cast on panelwidth there. Otherwise nodespacing silently becomes an integer division and truncates. The (int)minutes cast in the seconds-within-minute computation also stays as it is. No other code needs to change, because only locals are renamed and no fields or method signatures move.

A check should pin down that the behaviour is identical. For a known list of note scores, the 15 label strings should match exactly, including zero-padded seconds such as "1:05". The node anchoredPosition3D values and multline positions should be unchanged. So should nodespacing and nodevspacing, particularly when panelwidth is not a multiple of the note count. That case would expose an accidental integer division.